When the old case key is captured before DeleteFall runs, the local names for the case number and the location are swapped relative to the row columns they read. Anyone maintaining this code is misled. The names should match their contents, and behaviour must stay exactly the same.

Right now bufferStandortAlt reads fallZeile[3] and bufferFallnummerAlt reads fallZeile[1]. They are passed to SetAktuelleFallMerkmale in the order IK, Standort, Fallnummer. So column 3 lands in the third argument and column 1 in the fourth. I take column 3 to be the case number and column 1 the location, and the third parameter of SetAktuelleFallMerkmale to be the case number. I still need to confirm that against its signature and against how the row is filled. If that holds, the values are routed correctly and only the local names are wrong. That invites someone to "fix" the call and break the key.

I will rename rather than reorder. bufferFallnummerAlt takes fallZeile[3] and bufferStandortAlt takes fallZeile[1]. The call then passes bufferFallnummerAlt third and bufferStandortAlt fourth. Column 3 still goes third and column 1 still goes fourth, so nothing changes at runtime. Changing the call alone, or the reads alone, would actually swap the key fields. A test should pin down that _fallmerkmalAlt ends up with the same case number and location for a known row as before.